When a wizard page is taken off the window and put back, as a host that swaps pages in and out does, tapping the date-of-birth field on the demographics page can open more than one date picker. Each tap should open exactly one picker, however often the page is reattached.

The demographics page subscribes an anonymous lambda to `_dateOfBirthInput.Click` in its setup. That lambda clears the "Please select a date of birth" error and calls `ShowDateOfBirthDialog`. Because the handler is anonymous, nothing can ever unsubscribe it. If the setup runs again on a reattach, which seems likely given how the sibling pages work, handlers pile up, and one tap opens several dialogs. I still need to confirm exactly where that setup runs. I'm moving the lambda body into a named method, `OnDateOfBirthClick`, so it can be removed. I'll unsubscribe it in an `OnDetachedFromWindow` override and then call the base method. This matches the pattern already in use on the delivery page.

One edge case: `-=` on a handler that isn't subscribed does nothing, so a detach without a prior attach does no harm. I'm not putting a guard flag on the subscription. Pairing subscribe with unsubscribe keeps the page from holding a handler while it sits off the window. The test should reattach the demographics page, tap the date-of-birth field, and assert that exactly one dialog is open.